After a player wins a level outside the editor, the winner dialog offers no way to watch the winning launch again. Players want an "instant replay" button on that dialog. It should run the same launch once more, and when the replay is stopped, the winner dialog should come back. The button needs its own configurable position and an optional label, like the other buttons on the dialog.

The PC winner dialog draws its buttons from the display routine, in order: FB share, comment/rate, favorite, rewards. Each button has a public position Vector2 and, when showButtonLabels is set, a label drawn in buttonLabelRect. The win handler is about to pass a callback for instant replay as the last argument of ShowWinnerDialog, and it now passes true where it used to pass false. So this renderer needs to act on that callback. It probably reads a ShowInstantReplay flag, and the callback is probably stored as onInstantReplayPressed, both set up elsewhere in the dialog code.

I'll add an instantReplayButtonPos field and a DisplayInstantReplay method, and call it after DisplayRewards. The method returns early unless the replay is enabled. When the button is pressed, it invokes the callback and then clears it, so a second click can't start two replays. It then deactivates the dialog, because InitWin brings up the replay dialog and brings the winner dialog back on stop. The label uses instantReplayButtonLabelPos, which still has to be declared next to the other label positions, and the button texture has to be declared as well. A test should check that the button is hidden when the replay is off. It should also check that pressing it calls the callback once and hides the dialog.